The timer screen's command subscriptions have fallen out of step with the rest of the app. The screen subscribes using integer-cast command values. The code that sends the finished-cooking message after opening the timer uses a different command from the one the screen listens for, so the completion popup probably never appears. The ramen release-type check also uses an outdated name, and a stale namespace import remains. The app should build cleanly, and app-state, rewarded-ad and cooking-complete messages should reach their handlers.

Right now the view model registers its STATIC subscriptions with (int)MsgCmd.NOTIFY_APP_STATE, (int)MsgCmd.RECIEVE_REWARD_IN_REWARDED_AD and (int)MsgCmd.COMPLETE_COOKING_POPUP. The senders are moving to ClassCmdID. The navigation code that opens the timer sends ComeleteCookingRamenData under UserCMD.USE_RAMEN, which is not what ProcessCmdCompleteCookingPopup is bound to, so that handler probably never fires. The app's OnSleep and OnResume now send LRAppStateData with ClassCmdID.NOTIFY_APP_STATE explicitly.

I will make the subscriptions use the same ClassCmdID names as the senders. Sender and receiver then share one identifier, and no integer cast can drift between the two. The cooking command becomes SHOW_COMPLETE_COOKING_POPUP on both sides, so the name says what the handler does. I am not keeping a local alias for the old MsgCmd values, because that would bring back the mismatch I am fixing. I still need to check whether anything else subscribes to the MsgCmd or UserCMD values being dropped, and whether RECIEVE_REWARD_IN_REWARDED_AD keeps its spelling on the sender side.

The release-type check in the cooking-time text compares against RamenReleaseType.NOT_SOLD. That member appears to be renamed to BEFORE_RELEASE, so I will update the comparison and keep the TXT_ID_M_NOT_YET_SOLD_RAMEN text. The View.Application using appears to be unused, so I will remove it. A test should check that a message sent with SHOW_COMPLETE_COOKING_POPUP reaches ProcessCmdCompleteCookingPopup. It should also check that a BEFORE_RELEASE ramen still gets the not-yet-sold description.